Across the codebase, files carry leftover using directives, including static usings, that point at namespaces they never use. The list at the top of each file no longer shows its real dependencies, and the clutter adds noise to reviews. The goal is to drop them without changing behaviour.

In this email file, namespace AlriDor.Email, the header imports AlriDor.ObveRia.WorkflowDesigner, its SecurityViews sub-namespace and AlriDor.Workflow.WKFLibrary. It also has static usings of AlriDor.Pozadavky.ePozadavky_Status and AlriDor.Ryze.CDMTask. Nothing in the body probably refers to any of them. The same pattern shows up in many other files, so this is best handled as one sweep.

I keep DocumentFormat.OpenXml.Drawing, Funkce, Obecne, Pozadavky and the System namespaces. The body may still use those, and I am not auditing them here. Static usings need extra care, because they can bring in unqualified members or enum values, and removing one breaks the build where such a name is used. A clean build of the whole solution is the real test. No behaviour should change.